Opening a person's details breaks when their attention plan has been closed more than once: the closure lookup throws instead of listing the closures. A person with no plans, or a search with no matching person, also never reaches the "no plan" or "no person" handling; the screen binds empty lists instead. The plan file also stays open after it is read, which can get in the way of later saves. Each closure should show once, the empty-case handling should run, and the file should be released.

In the load routine, `CierressFinal` already holds the closures whose `IdPlan` matches `IPLan`. The loop over it then looks each one up again in `CierresPlan` by `IdPlan` with `SingleOrDefault`. As soon as a plan has two closures, that lookup matches more than one record and throws. The second loop, over `cierresPersona` and `planCierre`, has the same flaw, and its comment even says so. Closures are probably unique by `IdCierre`, so I'll match on `IdCierre == item.IdCierre` in both places. Each item then finds exactly itself, and the list holds one entry per closure. I'm keeping `SingleOrDefault` rather than switching to `FirstOrDefault`, because a duplicate `IdCierre` would be a real data error worth surfacing.

The guards `planes != null` and `personas != null` are the second problem. These collections are probably built with LINQ and so are never null, which makes the checks always true. The "no plan" and "no person" paths never run, and an empty grid appears instead. Testing `Count > 0` lets those paths run. I still need to confirm both are lists with a `Count`, and that nothing upstream can hand back null, because `Count` on a null would throw where the old check did not.

The `StreamReader` on PlanAtencion.xml is never closed, so the handle stays open and a later write to that file could fail. I'll close it right after deserializing, in line with the other readers being closed elsewhere. Tests should cover a plan with two or more closures, which should now load without throwing and list each closure once. They should also cover a person with no plans and a search with no match, each taking its empty-case path. Finally, a save to PlanAtencion.xml after viewing should succeed.